The received-cheque status reports ("รายงานรายละเอียดเช็ครับ-ตามวันที่-ตามสถานะเช็ค") have no test coverage for two filters users rely on. The first is the due-date range on the condition screen, which is separate from the receive-date range. The second is a passbook filter given as several comma-separated ranges such as "PA:PC,PX:PZ". Without tests, a regression that ignores the due date or reads only the first passbook range would go unnoticed. Add coverage for both filters across the three received-cheque status report variants.

The test class already has a ReceivedCheques fixture, an AtDate helper that builds a _conditionReportChqReceivedByStatusForm for a report name and as-of date, and a Groups helper that pulls group and footer rows out of Qc.Export. Existing tests probably cover the status-at-a-date behaviour. Two paths are probably untested: the second date pair on the screen, _from_date/_to_date, which is the due date, and a pass_book_code value holding several colon ranges joined by commas.

For the due date, I set the receive-date range to March 2024 and the due-date range to April 2024. Both fixture cheques fall due on 1 April, so the grand total should still count 2 cheques, both in-area, worth 12,000.00 baht. If the report mistook the second pair for the receive date, the March-received cheques would drop out and the total would fail. That is the regression I want to catch.

For the passbook filter, I use a fresh form dated 10 March and set pass_book_code to "PA:PC,PX:PZ". PB1, where CHQ200 was deposited, lies in the first range, so the first three groups should be the 01/03/2024 date group, the deposited-cheque status group, and a subtotal of one in-area cheque at 10,000.00. A parser that kept only the last range, or split the string wrongly, would lose that row. I check the same filter against _report_chq_receive_status_by_date_2 and _report_chq_receive_last_status_by_date, only asserting that the "เช็คนำฝาก" group appears, because their layouts differ and exact rows would make the test brittle. No production code changes. If the new test fails, that points to a real bug in the condition handling, which I would then have to find.